SkillsAIDirector (a partial class) and its nested Timer class have no state of their own. The rest of the class needs that state: the attacker and defender evaluators, the per-side timers, trigger tick bounds, evaluation pacing, and per-side trigger bookkeeping. The director cannot pace or trigger AI skill evaluations until this state exists and can be set in the Inspector.

SkillsAIDirector is split across partial files. This part declares static constants (an initial timer multiplier of 0.5f and seed ids for the director and the attacker timer) and the nested Timer class with its Counter property. Other partial files probably read per-instance state that nothing declares yet. That state is the two SkillsAIEvaluator references, attacker and defender Timer instances, tick limits for triggers, a ticks-between-evaluations setting with its counter, whether the player is the attacker, and per-side maps from SkillAIEvaluationTrigger to tick counts. The nested Timer also needs minimum and maximum lengths and a seed id. Sibling classes such as SkillsManager, SkillsAIEvaluator and ConditionController are getting their fields declared the same way, so I'm doing the same here rather than restructuring.

Tunables are public so designers can set them in the Inspector. Defaults are 1 to 3 ticks for triggers, 1 tick between evaluations, and a timer length of 4 to 10. Runtime bookkeeping stays private. The dictionaries are readonly and created where they are declared. Timers are created with new, so serialization never leaves them null. The partial files that use these fields still need a check to confirm the names and types match. A test should confirm the defaults and that min ≤ max holds for both ranges.